The transport-channel business class can only check whether a record exists. Callers have no way to look up a live channel by its channel code. They also cannot fetch the freight-rear (运费后置) configuration for a given warehouse, product and channel combination. Add lookups that return the channel for a code and the matching rear-freight configuration. One form should ignore the rear type, and one should respect it: claim rush, all (forecast plus claim), or the ordinary freight-rear flag. Deleted records must always be excluded.

Right now this BLL ends with an existence check: the region closes after returning whether a model was found. Code that needs a channel has only the channel code to work with. Nothing here resolves that code to a Tst_TransportChannel, and nothing reads Adm_RearfreightConfig, so each caller would have to write its own query. I'm adding a code lookup that returns null when the code is null or empty, which avoids querying with an empty value. It filters on DeleteUser == 0, the soft-delete convention the other BLLs use.

For the rear-freight config I need two entry points. GetRearConfig matches on warehouse, product and channel only. It serves callers that just want whatever configuration exists. GetRearfreight takes an EnumFreightRearType and adds that type's flag conditions to that same base filter. ClaimRush requires SupportClaimRush. All requires both IsFreightRear and SupportClaimRush. Any other type falls back to IsFreightRear. I build this with a WhereClip and And calls rather than three separate lambdas, so the shared part lives in one place. WareHoseId is spelled that way on the entity, so I use it as is.

One open point: Get returns a single row. If duplicate undeleted configs exist for the same triple, which one comes back is unclear, and that should probably be checked against the data. Tests should pin down four things. An empty code returns null. Deleted rows are excluded. ClaimRush ignores IsFreightRear. All returns nothing when either flag is false. The callers that use these lookups still need wiring; they are probably in the order or forecast flow.